The booking management form and the forms around it keep their state in fields with short, meaningless names such as mw, nl, nm, nn, no, np, ny, hq and hp. Reading the code that loads bookings, fills the kennel columns or shows animal details means constantly looking up what each field holds, and comments repeat those opaque names. I want these fields to carry descriptive names that say what they hold: the managed animal, the kennel list, the clicked, in, out and other bookings, the current charge, the tab control and main tab. Nothing should behave differently.

Right now the form's state sits in fields named by two-letter codes. In the reset routine, hq has SelectedIndex set to 0, hp is disabled, and ny, nm, nn, no and np are set to null to drop any earlier selection. The booking loader compares each booking's AnimalID against mw, and the kennel lookup walks nl to find a kennel's KennelRef and Size. populateAnimalDetailTab reads AnimalType, Breed, Sex, Size, the nullable flags and the notes from mw. None of these names tells a reader what it holds. I only know nl is the kennel list because getKennelList fills it, and mw is the animal because of the fields read from it.

The fix is a rename, not a restructure. mw becomes myManagedAnimal, nl becomes kennelList, and ny, nm, nn, no and np become ma_Charge, myClickedBooking, myInBooking, myOutBooking and myOtherBooking. hq becomes ma_tabControl and hp becomes tpMain. I am not turning the kennel lookup into a dictionary or merging the repeated Find calls in the booking detail code, even though that code searches kennelList twice per booking. Changing lookup behaviour would mix a readability change with a behavioural one and make the change harder to check. The names of other controls and helpers, such as jk, kk, le, gw, he and the Ⴅ and Ⴀ methods, stay as they are for now. Their purpose is unclear enough that I would rather not guess.

These fields are shared across the partial class and its helpers, so every reference has to move together or the build breaks. The other places that read nl through Find also need kennelList. The constructor paths that assign mw from AnimalList.Find and then select it in the animal combo need the new name, and so do the uses of nm and nv when a booking ID is passed in. While I am there, the related fields nk, ng, nv and hb become closeServantFormCB, myTaskPanel, im_loadBookingID and clientBookingCombO. hq, hp and hb are probably controls declared in the designer part of the form. If so, that declaration and any designer wiring need the same rename, and that still needs a look.

Comments that mention a field by its old name need updating, or they will point at something that no longer exists. Examples are the note that both scroll handlers run even when mw is null, and the note that mw must be set before populateAnimalDetailTab runs. The same applies to the comment saying the orderby sets the final order of nl, and the ReturnToTaskPanel summary that mentions nv. I have to read these comment edits afterwards rather than trust them.

The edge cases belong to the code as it stands and should come through untouched. A KennelID of 0 still gets its own label and keeps the default size. When myManagedAnimal is null, the booking list stays empty and both scroll handlers still run. populateAnimalDetailTab still calls .Value on the nullable flags, so it still throws if the animal is missing. The Find-based lookups still throw if no kennel matches. The rename must not alter any of this.

For testing there is nothing new to assert. The point is that behaviour is identical, so the project must compile, and any existing tests around loading a client, selecting an animal and listing its bookings should pass unchanged. A quick manual check is worth doing: open the form with a client, an animal ID and a booking ID. The right animal should be selected, its bookings and kennel references listed, and the detail tab filled. That confirms the renamed fields are wired to the same places as before.